This controller still reads the machine's hardware prefix through the WLT-prefixed helper in DBUtility and serialises the upload payload with the WLT JSON helper. The rest of the controllers are moving off those WLT-era utilities. This one should use the current hardware-info property and standard Newtonsoft serialisation so the project no longer depends on the old helpers here. The address strings it builds and the JSON it returns must keep the same shape, so callers see no difference.

The action builds a `macAddresses` string in four places. Each one starts with `DBUtility.WLTPubClass.PCMACaddressZENMEFEN`. Two of them add a separator string and a code (either the incoming `code` or `data.机器码`), and all four end with a fixed suffix from `StringTable`. The value goes into `WeChatMacAddressMD5` and `WeChatMacAddressList` on `weChatPCInfo`. Later, `uploadServerInfo` is turned into `jsonData` with `DBUtility.WLTJsonHelper.ToJSON` and handed to `ReturnResult`. Neighbouring controllers are already dropping the WLT-era helpers such as `Web_.GetConfig`, `PubConstant` and `DbHelperMySQL`, so this controller should stop using them too.

For the prefix I'll use `DBUtility.RALMEVELPubClass.PCHardWareInfo` at every one of the four sites. I'll leave the separators, suffixes, branch conditions and field assignments untouched. I won't restructure the branches or the overwrite the existing comment describes, because that is outside this task. I still need to check that `PCHardWareInfo` yields the same kind of identifier string as the old member, since stored or compared address lists depend on the format. For serialisation, `Newtonsoft.Json.JsonConvert.SerializeObject` is the obvious choice: `WebResResult` now serialises itself the same way, and the model attributes in this area are Newtonsoft's.

Switching serialisers can change the output. Date format, null handling, enum representation and property naming may all differ. I'll look at the type of `uploadServerInfo` and at whatever consumes `jsonData` to confirm the payload stays compatible. A test should assert the exact `macAddresses` string for the special code, for an ordinary code, and for the branch that uses `data.机器码`. It should also compare the JSON produced for a representative `uploadServerInfo` against the expected field names and values.